In the WanderAnalysis tests, the resume-from-saved-state MTIE test spells out the full StartFast argument list instead of using the existing test helper. The helper has no way to take saved analysis data. Tests that resume should go through the same helper, so the window, range and flag settings stay the same across tests.

The private StartFast helper in the test class calls run.Analysis.StartFast with MTIE on, Windows(data.Length), the range 0 to data.Length, and null for every optional input, including the saved-state slot. The test that resumes a second Run from a SaveAnalysisData can't use it. So it repeats the whole long call inline, with `saved` in that slot. If someone later changes the windows or the range in the helper, the resumed run would quietly start from different settings than the first run. Then the joined PrimaryMTIE comparison would be testing something other than intended.

I'll give the helper an optional SaveAnalysisData parameter that defaults to null and pass it through where it now passes null. Existing callers stay unchanged, and the resume test can call StartFast(second, data, saved). A separate helper would split the setup again, so I'm not adding one. I'll also add a short doc comment saying it runs MTIE alone over the whole capture, optionally from saved state. The test assertions stay as they are.